Right now one bad value in the JSON save file can cost a player all of their progress. If the file throws while it is being loaded, the persistor deletes the save outright. If a single key holds a value of the wrong type or a string that will not parse, the getters throw and break whatever code is reading them. Corrupt or unexpected entries should instead be logged and replaced with the caller's default. The save file itself should never be wiped because it failed to load, so the data can still be recovered and the game keeps running.

When the load path hits an exception, it logs the error and stack trace, calls Delete(), and returns false. A transient or partial parse problem therefore destroys the player's save file. The typed getters are fragile too. The int, long and bool getters pass val.ToString() to System.Convert, so any malformed text throws straight to the caller. The string getter casts (string)val whenever the value is non-null, so a number or list stored under a string key throws an InvalidCastException. The list getter only checks for null before treating the value as a list. The helper that builds typed elements calls ConstructFromString on each entry, and one bad entry aborts the whole list.

I want to fail soft at each of these places rather than add a big validation pass. On load failure I only clear the in-memory data and leave the file on disk; the method still returns false. The numeric and bool conversions each get a try/catch that logs "Invalid value for " plus the key and falls through to defaultValue. For strings and lists, a type check with `is string` and `is List<object>` fits better than catching, because a wrong type is an expected shape mismatch and not an exception case. Note that a null val fails `is` as well, so missing keys still return the default. In the element parser I wrap each element on its own, so one bad string is logged and skipped while the others survive.

I still need to check what the rest of the code does with data being null after a failed load. Anything that reads dict later has to cope with that, or re-initialise it. Tests should cover a non-numeric string under an int key returning the default, a number stored under a string key returning the default, and a list with one malformed element returning the remaining elements. A corrupt file should also still exist after Load returns false.